The camera script tracks its zoom state as a plain integer. It casts the private EstadoZoom enum to int every time it assigns or compares the state. This loses type checking, since any int could be stored, and it clutters the code with casts. I want the zoom state field held as the enum itself, with the toggle and animation behaving exactly as they do now.

Right now estadoZoom is declared as int, even though an EstadoZoom enum with In and Out already exists right above it. Start sets it to (int)EstadoZoom.Out. The toggle flips it between (int)EstadoZoom.Out and (int)EstadoZoom.In, and AtualizaZoom checks it against (int)EstadoZoom.In to decide which end of the range to animate toward. All of these work, but the compiler won't stop someone from storing an arbitrary integer, and the casts make the intent harder to read.

I'm changing the field's type to EstadoZoom and dropping every cast. The values and comparisons stay the same, so behavior doesn't change: it still starts in Out, the first toggle still goes to In, and AtualizaZoom still branches on In. Both the enum and the field are private, so nothing outside the class can depend on the int type. I'll still check the rest of the file for any other place that assigns or compares estadoZoom as an int, because that would stop compiling. A test, or a quick play-mode check, should confirm that toggling alternates In and Out starting from Out and that the field of view animates toward the same targets as before.